The test helpers that read a database file should leave it exactly as the program keeps it. The program runs its databases with the write-ahead log on, including after compaction, and tests that inspect a file must not silently switch that mode off.

Today Scalar and Tables in TestSupport open their SqliteConnection with a bare "Data Source=" string. I am adding a test that compacts a database through AccessDbManager.Access最適化 and then checks that header byte 18 is 2, meaning the write-ahead log stays on. It then reads the row back through Scalar. If the provider probably applies its default journal mode when a connection opens, a helper that merely inspects the file could switch it out of WAL, so later checks would see a state the program never produced.

The smallest fix is to append ";Journal Mode=WAL" to both helpers' connection strings, so any read from a test agrees with the mode the program uses. I am not changing production code for this. Other helpers that open connections probably need the same look. The new test should pin down that no messages appear, no ".tmp" file is left behind, byte 18 is 2, and the value 7 reads back.